The application does not build. Several places in the main form, and in other forms, call the shared helpers (string-to-array splitting, saving and restoring window layout, looking up the issue type of a folder, the issue-type control table) by the bare name `ValsaRix`. That name is also the namespace the helpers live in, so the compiler cannot find these members. Every such call should reach the helper class, so the project compiles again. Undo/redo of links and task status, and restoring and saving the window layout, must behave exactly as they did before.

`ValsaRix` is used in two ways in this form. `ValsaRix.UndoLog`, `ValsaRix.IssueLink`, `ValsaRix.Folder` and `ValsaRix.OP_Data` name types inside a `ValsaRix` namespace. `ValsaRix.StringToArray`, `ValsaRix.SaveFormAppeareance`, `ValsaRix.GetFormAppeareance`, `ValsaRix.m_GetIssueTypeForFolder` and `ValsaRix.glst_IssueTypeControls` are meant to reach static members of a class that is also called `ValsaRix`. One line in the closing code already writes `ValsaRix.ValsaRix.SetUserSetting`. That tells me the class sits inside the namespace of the same name.

From inside `namespace ElvaNex`, the identifier `ValsaRix` resolves to the namespace. A namespace found by name lookup wins over a type of the same name brought in through a `using` directive. A namespace cannot hold methods or fields, so every bare call like `ValsaRix.StringToArray(...)` is probably a compile error. This affects the undo/redo handlers for task status and links, the handler that saves an issue value through `OP_ControlID`, the close routine and the startup routine.

I see three ways to fix it. I could rename the class, but that is a wide change across the project and would break everything that already writes `ValsaRix.ValsaRix`. I could add an alias or a `using static`, but that brings a second way of spelling the same call, and the unchanged `SetUserSetting` line would still be written differently. Writing the full `ValsaRix.ValsaRix.` at each call matches the form that already compiles. It is also the form the other forms are being moved to, such as the note form, the search form and the `FormMain` constructor. It is purely a change of name resolution, so nothing about behaviour can change.

The edge cases are about what must not be touched. The type references `ValsaRix.UndoLog`, `ValsaRix.IssueLink`, `ValsaRix.Folder`, and `ValsaRix.OP_Data.ConnOP_User` already resolve through the namespace, and they stay as they are. Qualifying them twice would be wrong. The order of operations in the close routine also stays the same. The selection control gets focus, the last shown issue is stored, then the form appearance, then the column properties. In the startup routine the window layout is still restored last, after the issue type for the folder has been shown.

Other files have the same problem and need the same treatment in the same pass. Otherwise the build still fails somewhere else. The `FormMain` constructor's calls to `m_InitImages` and `glst_IssueType`, the search form's image list and user-setting calls, and the note form's appearance calls all need it. The other `FormMain` part also drops a local `enumIssueSelectionType`; whatever still refers to that enum needs a look so it resolves to a single definition. After that I should search the project for any remaining bare `ValsaRix.` member access that is not a type.

A clean build is the main check. Beyond that, a test should confirm the following. Undoing and redoing a link add, remove and move still hides and shows the right links after parsing the tab-separated `NewContent`. Task-status undo still parses `OldContent`. An undo of a control-bound value writes through the control ID looked up in `glst_IssueTypeControls`. Closing and reopening the main form restores its saved size and position under the key "FormMain".